During the intro sequence, the camera drifts toward the captain. When the pig's pose comes back at the caption 14 step, it should be shown from its original unmoved position at (0, 2, -5). The intro should show that shot as designed and not a view left off by the earlier drift.

The intro test clicks through captions 2 to 16 in steps of two. At each step it checks only that the caption label is drawn and that the next button can be clicked. Nothing checks where the camera sits. The drift toward the captain probably moves Intro's cam transform over several frames, and nothing puts it back when the sequence returns to the pig. A test that only looks at labels cannot catch that.

I will make the intro restore the pig's camera pose when that part of the sequence is reached again. The exact place still needs a look in Intro, and the pose should be set outright, not eased back. To pin it down, the test takes the Intro instance with FindObjectsOfType. It asserts that when caption 14 is checked, before caption 15 is clicked, intro.cam.transform.position equals (0, 2, -5). The positions are compared as strings, so float noise beyond the printed precision does not fail the test. The check relies on cam being reachable from the test.